The energy countdown code names its values sec1 and sec2, even though the first holds minutes and the second holds seconds. The touch loop in the idle state uses a bare num for the touch count. These names mislead readers and invite mistakes when the timer code is edited. The code should say what each value means, and nothing it displays or does should change.

The countdown takes timerRemain as 480 minus UserDataCtrl.energy_timer_second. It divides by 60 into sec1 and takes the remainder into sec2, then builds "m:ss", padding with a leading zero when the seconds fall below 10. Despite its name, sec1 is a count of minutes. That is the kind of naming that leads someone to, say, multiply it by 60 again. I am renaming the pair to minutes and seconds, and num in the IDLE touch handling to touchCount, because it simply caches Input.touchCount for the loop bound.

This is a rename only. The arithmetic, the comparison seconds >= 10, the padding and the loop bounds all stay as they are, so behaviour cannot change. All three names are locals, so nothing outside these blocks refers to them. I only need to check that no other local in the same method is already called minutes, seconds or touchCount. If a test exists, it should pin the formatted text at a few values, such as 480, 69 and 60 seconds remaining, and confirm it matches before and after.